The UI text manager's fallback path uses cryptic local names like nTextMesh and nMR for the TextMesh and MeshRenderer it looks up. These are hard to read next to the rest of the UI scripts. Rename them to descriptive names without changing behaviour.

When the data dictionary contains attr, the fallback path fetches the TextMesh on the same GameObject into nTextMesh. If one exists, it sets that mesh's text, either to the raw value or, when languageAttr is set, to string.Format of the localized text. When attr plus "_display" is present, it fetches the MeshRenderer into nMR and sets enabled from the casted bool. The "n" prefix and the "MR" abbreviation say nothing about what they hold. The same kind of tidy-up is happening in the image manager (sp), the swap toggle (str) and the star container (num), so I am matching that.

I will rename them to textMesh and meshRenderer. These are plain locals, so nothing outside the method depends on them. The null checks, the string.Format versus Utils.Format difference, the extra space before gameObject and the bool cast all stay exactly as they are. That is deliberate, because this is only a rename. No new test is needed. Existing behaviour should simply compile and run the same.